The API controllers don't agree on which roles they use in their minimum-role checks. Names like Reviewer, Admin, Owner, Analyst, Manager, PowerUser, StandardUser, User, Undefined and Unassigned are all mixed together. Because of this, file endpoints for remediation tests need Admin just to download or list files, while only Reviewer is needed to upload. Restore endpoints are gated differently from one controller to the next.

Every endpoint should follow one role model: Reader, ReportReader, ItemOwner and SystemAdministrator. The aim is that access rules are predictable and can be reasoned about across the whole API.

In the remediation test file controller, uploading requires Reviewer. Fetching a single file by remediationTestFileID and listing all files for a findingID both require Admin, which is odd when reading is gated harder than writing. Restoring a soft-deleted file requires Owner. There is a comment in Restore that describes Owner as higher than the Reviewer upload level. These names come from an older role vocabulary that other controllers use inconsistently.

I'm mapping this controller onto the shared scheme that the sibling remediation file and test file controllers are also moving to. Upload becomes ItemOwner. The two read endpoints drop to Reader, so anyone who can see a finding can see its evidence. Restore becomes SystemAdministrator, which matches the batch delete and restore level used for remediation files. I could pick per-controller equivalents of the old names, but the point is one consistent vocabulary. Following the sibling controllers exactly keeps the remediation and remediation test file endpoints identical in shape. The Restore comment has to be reworded so it still describes the relationship correctly: SystemAdministrator is above ItemOwner.

The Roles enum probably needs to define these four values. Wherever MinimumRole compares roles, the ordering should probably be checked so that SystemAdministrator really does rank above ItemOwner, and ItemOwner above Reader. Tests should pin down three things. A Reader can GET a single file and the All/{findingID} list but gets rejected on POST. An ItemOwner can upload but cannot restore. Only a SystemAdministrator reaches RestoreRemediationTestFile.